In the send mail action's debug settings view, the CC, BCC and Attachments sections all show the heading "Recipient", the same label the primary recipients use. Someone stepping through a flow cannot tell which list of addresses is which, or that the last block is actually attachments. Each section should carry its own heading, CC, BCC and Attachments, so the debugger shows what the mail will really contain.

The render code for SendMailActionDebugSettingComponent guards the CC, BCC and attachments blocks properly. Each block renders only when its collection is non-null and has at least one entry: Parameters.Count for CCRecipients and BccRecipients, and Count for Attachments. But every block emits the same markup, a variable-name div reading "Recipient", at sequences 28, 34 and 40. The text looks copied from the primary recipients block and never adjusted. The loops under each heading already iterate the correct collections, so only the heading strings are wrong.

The fix is to change the three literals to "CC", "BCC" and "Attachments". I keep the sequence numbers and the guards as they are. Restructuring into a shared helper, like the flag renderer the user action component uses, would be tidier, but that is more change than a mislabel needs. Nothing else in the SendMailAction model has to change for this. A test should render the component with one CC, one BCC and one attachment, then assert that the three headings appear with those exact texts. It should also check that an empty or null list produces no heading at all, so the existing guards stay pinned down.